Importing items from an Excel workbook fails on machines without the Jet or ACE OLE DB drivers. Both the sheet check and the sheet read in the item import form open the file through OLE DB, so the connection throws before any data is read. The general import/export form has the same dependency. The import should read workbooks without those drivers, and the item form should match sheet names and build its table the same way as the general form. The item form is also to be brought in line with the general form's naming.

In the item import form, IsValidExcelSheet and ExcelToDatatable each build an OLE DB connection string from the extension of Me.FilePath. They ignore the ExcelFilePath argument they are given. A .xls file gets Jet 4.0 and a .xlsx file gets ACE 12.0, and any other extension leaves the provider empty. IsValidExcelSheet reads the schema table and looks for a TABLE_NAME equal to SheetName, so the caller has to pass the trailing $ itself. ExcelToDatatable runs SELECT * against the bracketed sheet name, appends the $ itself, and uses HDR=NO with IMEX=1. It then takes row 0 as the header, renames the columns from it, and returns the remaining rows. If the sheet holds only a header, it returns the emptied table with the renamed columns.

The problem is that neither provider can be relied on to be installed, so Open throws and the import stops. The general form, which is being renamed SYS_IE, had the same OLE DB approach in its own IsValidExcelSheet. That version is being replaced with an EPPlus one that is Shared, opens an ExcelPackage from the given path, and asks FindSheet for the sheet. This file already imports OfficeOpenXml, so EPPlus is at hand.

I could write a second EPPlus reader inside the item form. I would rather have both methods here delegate to SYS_IE.IsValidExcelSheet and SYS_IE.ExcelToDatatable. That keeps one implementation, and the two forms then agree on how a sheet is found. The comment on the shared check says it matches sheets the way ExcelToDatatable does, which also removes the old mismatch where one method wanted the $ and the other added it. I still need to confirm that SYS_IE.ExcelToDatatable is Shared and reads the header row into column names the way the old code did. That covers duplicate header text and a sheet holding only a header row. Delegating also means the path now comes from the ExcelFilePath argument rather than Me.FilePath, so I need to check that callers pass the right path.

On edge cases: callers in this form that pass a name ending in $ to IsValidExcelSheet need checking against how FindSheet matches, or a valid sheet may be reported missing. EPPlus reads Open XML packages, so .xls files probably no longer work. Anything that lets users pick .xls needs a look, or should at least fail with a clear message. The old code also read mixed-type columns as text through IMEX=1. If the shared reader returns typed values instead, downstream string comparisons could behave differently.

The class also changes from ItemImportForm to SYS_IE_ITE, and every partial of it has to follow. That includes the nested helper classes, the Owner and Dialog fields, and the AddressOf reference to GetLineNumber3. The enums gain aliases: Import, IMP and Export in IMP_EXP, and MT_ITE in FORM_NAME. That is probably because callers elsewhere use those names. Any code that still names ItemImportForm or ImportExportForm, including designer files and the places that create the forms, has to be renamed too. The GL journal import in SYS_IE also now declares its validation lambdas locally, which I need to keep compiling.

A test should run on a machine without Jet or ACE and pin down several cases. It should use a .xlsx with a named sheet, and check that IsValidExcelSheet returns true for that name and false for an absent one. It should check that ExcelToDatatable returns columns named from the first row, with the remaining rows as data. Further cases are a header-only sheet, a sheet with repeated header text, and whatever the chosen behaviour is for a .xls file.